The tracing calls across the client and shared libraries use a mix of level names for the same idea: Info, Debug and Default in some places, upper-case LOW, MEDIUM and HIGH in others, and Low, Medium and High elsewhere. The startup code in this file still logs its lifecycle messages at Info. We want every trace call to use the single Low/Medium/High scale, so the code builds against one consistent set of levels. Verbosity filtering should behave the same everywhere, and a reader should be able to tell a message's importance at a glance.

In this startup file, the informational trace calls use ATraceLevel.Info. These include the "Change customer" message that leads to a new AppDomain, the "Exiting" message, "Creating client domain", and the OnAssemblyResolve and OnDomainUnload handlers. The one error path, "Domino lifetime thread is stopped", already uses ATraceLevel.Error. Across the rest of the solution the same enum is used under several naming schemes. Some code uses LOW, MEDIUM and HIGH. Other code uses Info, Debug and Default. That is the inconsistency I want to remove, so that all callers share one Low/Medium/High scale.

For this file the mapping is simple. Every Info call becomes Medium. These messages are routine lifecycle notes: domain creation, assembly resolution, unload and exit. Medium keeps them at the same middle verbosity that Info seemed to mean. I leave the Error call alone, because it is a different kind of level and stays meaningful. I considered adding Medium-named aliases alongside Info instead of rewriting the callers. I decided against it, because the whole point is to have one vocabulary. Keeping aliases would let the mixed usage creep back in.

The rest of the project has to move in step. Elsewhere, Info becomes Medium, Debug becomes Low, Default becomes Medium, and the upper-case LOW, MEDIUM and HIGH become their mixed-case forms. Examples are the client app's StartClientApp and OnStartup, the RuleBuilder use case, the connection view and the analytics logging helpers. The enum itself probably needs a look to confirm that Low, Medium and High exist with the intended ordering. If the old names are removed there, any caller I miss will fail to compile rather than fail silently, which is helpful. One edge case is OnAssemblyResolve, which can fire inside either domain. Changing only its level does not alter its return of null, so default probing is unaffected.

There is no behaviour to test beyond the build and filtering. A check should confirm that, at a Medium threshold, the startup messages still appear, and that at a Low-only threshold they are suppressed. It should also confirm that nothing in the solution still refers to the old level names.